When a timber's CNC text is placed RightBelow (the fourth field of the CNC_Text attribute set to "0"), the top 2D view does not draw it correctly and a DrawText error turns up in the error list. RightBelow should be drawn at the bottom-right place point, with no error, like the other placements, so CNC labels show where users asked for them.

The CNC text refresh in the 2D view reads the CNC_Text attribute of each machined component and turns its placement field into an eTextPlacePoint for an Obj2DTextMM on internal layer 81019. For the RightBelow code "0" the mapping probably yields a place point that the text drawing does not support, so DrawText reports an error. RightBelow means bottom_rigth, which the font already draws. So I want to fix the mapping at its source, in the code that builds the text object. Silencing the DrawText error or adding a special case inside the renderer would leave the wrong place point stored on the object. The exact spot of the mapping, and whether other placement codes share the same fault, still needs a look.

The test opens Top2D and places a Pfette with machine number 10001 and CNC_Text "A1;x;100;0". It computes the model, refreshes the solid model, then clears Globals.mErrorList before RefreshCncText, so earlier noise does not count. It takes the single Obj2DTextMM on layer 81019 and checks that its textPlacePoint is bottom_rigth and that no error mentions DrawText. It restores the current layer before asserting.